The game start never signs in to Google Play Games. The Google sign-in state reaches the options only when a flag is set by hand. When the player starts the game, a Play Games sign-in should run. Its outcome, success or failure, should reach the options the same way the existing account callback does, so a failed sign-in leaves a guest.

Today CheckPermission on AccountManager only sends onCheckPermissionResult back to its target. Nothing after it starts a Play Games sign-in, so the options only learn of a Google account when something outside sets it. OptionManager already has AuthAccountCallback, which parses "<id><separator><name>" and treats "failed<separator>" as failure. The comment on the existing account path documents that format. I'll reuse that callback rather than add a second path into the options. After the permission result, I'll call a public GPGSSignin. It authenticates PlayGamesPlatform.Instance.localUser and builds the same string, using user.id and user.userName joined by accountSeparator[0]. Making it public lets tests and other callers trigger the sign-in directly.

The failure case matters most. A failed authenticate should probably leave the player as a guest, with bGoogleSignin false. Tests should cover a failing sign-in that does this, and also check that a later successful callback still sends the id and name to the server. Tests that used to set bGoogleSignin by hand should go through the sign-in call instead.